Renaming a file that sits in a read-only folder, or upgrading the encryption of a read-only file, does not report why it failed. The user should instead get the usual "file: reason" message. Both operations should report the file and the cause the same way they do for other failures.

The random-rename path in the view model catches only FileOperationException. An IOException or UnauthorizedAccessException from the move in a locked folder is not turned into a FileOperationContext, so it probably escapes the per-file handler and the user gets no "path: message" text. The upgrade path already catches IOException alongside FileOperationException. But a read-only file usually makes the filesystem throw UnauthorizedAccessException, which is not an IOException, so that case slips through too.

I'm making both handlers use the same exception filter: IOException, UnauthorizedAccessException or FileOperationException. The error status comes from FileOperationException when that is the type, and otherwise it is ErrorStatus.Exception. That fits the existing upgrade pattern and doesn't swallow every exception. Tests should make the file, or its containing folder, immutable. Then they run AsyncEncryptionUpgrade and RandomRenameFiles and assert that the global message starts with the file path followed by ": ". They must also clear the immutable flag afterwards.